Saving the program settings breaks when any physical environment or fluid property has a unit that GalriVia does not recognise. Such a unit has no unit string, and the registry refuses to store a missing value. The ambient temperature, atmospheric pressure, initial temperature, densities at 40 and 100, kinematic viscosities at 40 and 100, specific heat and bulk modulus are all affected. The settings should still save in this case, with the unit recorded as empty and its numeric value written as usual, so one unknown unit does not stop the rest of the settings from being stored.

When settings are saved, this method writes each physical environment and fluid property to the registry as two entries: a unit and a value. The unit comes from `unit.GetUnitString()` on `_f119d_._f335f_`, `_f119d_._f3360_`, and on the `init_temp`, `density40`, `density100`, `kin_visco40`, `kin_visco100`, `spec_heat` and `bulk_mod_sim` members of `_f119e_`. That result goes straight into `regKeyPath.SetValue`. For a unit GalriVia does not know, `GetUnitString()` returns null. `RegistryKey.SetValue` does not accept a null value and throws. So saving stops at the first unknown unit. Everything after it in the sequence is never written, including `RegStringShowActuatedCloserAsOpener`.

I want to store an empty string whenever the unit string is null. That keeps the registry layout unchanged: the unit entry still exists and the matching value entry is still written from `_f2def_()`. Only the unreadable unit becomes "". I will coalesce with `?? ""` at each of the nine unit calls and add one comment explaining why an empty string is stored.

The code offers two other places to fix this. The first is to make `GetUnitString()` itself return an empty string. That belongs to GalriVia, and other callers may rely on null to mean "unknown unit", so changing it risks more than this save path needs. The second is to skip the `SetValue` call when there is no string. That would leave an old unit from an earlier save in the registry next to a freshly written value, which is worse than an honest empty entry. Writing a made-up default unit would be just as misleading. An empty string is the smallest change and the most truthful one.

The edge case that still needs a look is the load side. When the settings are read back, the code that parses these unit entries must cope with an empty string. It should probably fall back to the property's default unit rather than fail or give a wrong unit. I need to check that reader before relying on this. The numeric value is written unchanged. Read back against a default unit, it could mean a different quantity than before, so I also want to see how the loader pairs the two entries. Nothing else in this method should change. The other `SetValue` calls write fields or `_f2def_()` values, not unit strings.

A test should set one of these properties, for example `density40`, to a unit GalriVia cannot name. It should then save the settings and assert that no exception is thrown. It should check that the unit entry holds an empty string, that the value entry is present, and that entries written later, such as the actuated-closer flag, were also stored. A second check should load those settings back and confirm that the empty unit is handled cleanly.